Returning consigned goods goes wrong in two ways. When a lot holds more than one line for the same item, the return can be checked against the wrong lot line. The consignor check also uses the selling price rather than the consignor's share. Returns should check against the right lot line and what the consignor is actually owed.

Today, for each consigned line being returned, I look up the lot line with the first entry whose ItemId equals the sale line's item. A lot can carry several lines for one item, so this can land on a line that never sold this quantity. The sold-quantity tolerance check then refuses a valid return or passes one it should refuse. I'll match with MatchesLine(ll, line), which compares on more than ItemId. That is probably the same identity the sale used when it took the goods from the lot, and I should check that it really is. A sale line that matches no lot line still needs to behave as it does now.

The per-consignor total sums LineAmount. That is the customer price, including our margin, not what the consignor is owed. The ledger check then asks the consignor's balance for more than the bill credited to it. Summing ConsignmentAmount lines it up with what the sale posted. The skip when the total is zero or less stays as it is. A test should use a lot with two lines for one item and a commission margin. It should show that a return matching the second line passes, and that the consignor amount checked is the ConsignmentAmount total, not the selling total.